Sending a request to the server means first turning the MsgCode value into an int or short, holding it in a throwaway local, and casting it again at the call. This is repeated at every call site. Callers should be able to pass the MsgCode straight to Session.Send.

In the arena proxy, when CanRequestRankDataFromSever(1) says a refresh is due, the code stores (int)MsgCode.CS_RANK_INFO in a local, builds a CS_RankInfo with the arena rank id, and calls Session.Send((short)type, gameMessage). The same two-step cast shows up across many UI and stage classes, in slightly different forms: int locals, const int, short locals, and even an int assigned from a short cast. The variation adds noise, and a wrong enum is easy to miss. Letting Session.Send accept a MsgCode together with a message body removes all of this, so here I just pass MsgCode.CS_RANK_INFO directly.

I am leaving the bodiless sends below it, CS_ARENA_LOCAL_INFO and CS_ARENA_LOCAL_BATTLE_LOG, as casts for now. Whether they should move too depends on a MsgCode overload without a body, which still needs a look. A test should check that the opcode reaching the wire matches the old short value for each migrated message.